The PAVT trace attribute factory methods in the SpecAn attribute factory build the new attribute into a local variable and then return that variable on the next line. The same kind of leftover clutter shows up elsewhere in the SpecAn code. This is a cleanup pass: the factory methods should read as plain, direct constructions, and their behaviour and signatures must stay exactly as they are.

CreatePAVTTraceAttribute and CreatePAVTAllSegmentsTraceAttribute each construct their attribute (PAVTTraceAttribute or PAVTAllSegmentsTraceAttribute), store it in a local named pavtTraceAttribute, and return it straight away. The local adds nothing. It is never inspected, configured or reused, and the return type is IRFmxAttribute either way. I will return the constructor call directly and pass the same arguments in the same order, so each caller gets the same object as before. I am leaving the parameter lists alone, including the delegate type RFSigAn.AttributeFactory.FetchWaveformArrayDelegate, because callers bind to those.

This goes with similar tidy-ups in nearby SpecAn files. One drops a redundant cast to IEnumerable<Result>. Another stops assigning an unused fetch return value. A third removes the cast through object in CreateAutoLevelAction and updates its comment to match. None of these should change behaviour. No new test is really needed. Any existing tests on these two factories should still show that each returns the right concrete type and passes through its label, tag, delegate and units checker unchanged, along with the segment index for CreatePAVTTraceAttribute.